When a car's saved state is matched back to a live car, the fallback matching can hand a record to the wrong car. This happens when the record's id still points at a different car that exists in the world. The first car then picks up the other car's data. A record whose id resolves to another live car should stay with that car.

In the loop over saved vehicle states, some candidates are already skipped before the code looks at CatalogIdentity, TypeIdentity and PreferredOwnerSimDescriptionId. A candidate whose VehicleId still resolves through GameObject.GetObject<CarOwnable> to some other live car is not skipped, though. If its modern-identity fields line up, it can be matched to candidates[0] even though its real owner is alive. The identity pass, going by the comment I plan to add, already treats such a state as belonging to that car, so this pass should apply the same rule.

Before the modern-identity check, I look up the live owner. The lookup sits in a try/catch because it can probably throw for an id that is stale or mismatched, and in that case I treat the owner as null. I skip the candidate only when the live owner is non-null and is not the same object as candidates[0]. A null owner still falls through to matching, and so does an id that resolves to the target car itself. A test should cover both of those cases, plus the case where the id resolves to a different existing car.